The per-slot method that applies state to each of the four visible item slots (right hand, left hand, right back, left back) is called `One`. That name says nothing about what it does, so readers have to dig into the body to follow the update loop. It should get a descriptive name. Behaviour must stay exactly the same.

The update routine calls a private helper four times, once per slot. Each call passes the ZDO, a key string, reflected FieldInfo handles for the instance, hash and quality fields, and either the hand transform or null for the back slots. It also passes a ref stamp recording what was last applied. The helper reads the slot's GameObject from the visual object through the instance field. An empty slot clears the stamp so that the next instance gets applied afresh. Calling all of this `One` hides its purpose, and since it is private only the call sites in this class are affected.

I'm renaming it to `ApplySlot` and updating the four calls. The parameter list, the order of calls and the body stay as they are, so nothing should change at runtime. The method is private and not invoked by name through reflection here, so no string lookups should break, though a quick search for "One" is worth doing. Other files are getting similar cleanups (`Tick2` becomes `UpdatePanel`, `fr2` becomes `fineRow`). A build plus checking that all four slots still show and refresh their effects in game is enough to confirm it.